On level 10, the scan marker's time-up popup misbehaves after the player picks "try again" and the timer runs out a second time. One gaze on Help should quit the level once. Today it can fire twice and stack duplicate remove-goggle popups, or it reacts at once to a gaze carried over from before. A single gaze on Help after a retry should give exactly one quit prompt.

At present, TimeUpPopUp.Restart plays the tap sound, reactivates inGameScanMarker, hides the popup and turns off the reticle. It never detaches its handlers from buttonRestart.OnDone and buttonHelp.OnDone. The popup probably subscribes each time it is shown, so the second timeout stacks a second copy of each handler. A single completed gaze on Help then runs Help twice and spawns two RemoveGogglePopup instances. The wait timer has a similar problem: the show path sets waitTimerStarted without resetting waitTimer. On a second show the timer keeps whatever value it had from the first one, and the buttons may accept input too early.

My fix is to unsubscribe both handlers in Restart, matching wherever they get subscribed, and to set waitTimer to 0.2f just before waitTimerStarted is set. I prefer that to adding guard flags inside Help, because it fixes the double subscription where it starts. I still need to check whether Help unsubscribes too. The regression test runs level 10 with voice-over off through gauntlet and marker setup. It dismisses the option popup with buttonGotIt, retries with buttonRestart, and waits for the second timeout. Then it gazes buttonHelp until the popup is destroyed and asserts there is exactly one RemoveGogglePopup.